Several classes in the PDF generator and chart layout code copy `this` into a local variable (named `_this`, `that` or `la`) and then call their own methods through that alias. Examples are the encryptor's `encrypt` and entry-computation methods, the deflater's `deflate` overloads, and the chart layouter's Y-axis layout routines. The alias adds noise and makes readers wonder whether it is ever reassigned. I want these methods to use `this` directly, with identical behaviour.

In the encryptor, both `encrypt` overloads, `computeEntryO` and `computeEntryU` begin by assigning `this` to a local `Encryptor _this`. They then call `computeObjKey`, `processRC4` and `md5.reset()` through it. `ZipDeflater.deflate` does the same with `that`, and `VCChartLayouter`'s `PreLayoutYAxisRgns` and `DoLayoutYAxisRgns` do it with `la`. None of these locals is ever reassigned or passed anywhere, so every use refers to the current instance. Replacing each use with `this` and dropping the declaration is purely mechanical. It changes no argument, no call order and no return value.

I could keep the alias and just give it a clearer name, but that keeps the pointless indirection. Dropping the `this.` qualifier altogether would also work, but some calls in these files already mix qualified and unqualified access (for example `md5.digest` next to `this.md5.reset()`). So I'll use `this.` explicitly for minimal, uniform edits rather than restyling whole methods. The same pattern probably appears in other classes, and a project-wide search for locals initialised from `this` is worth doing. No new behaviour needs testing. Existing tests that encrypt a known object, compute the O/U entries, deflate a buffer and lay out a chart with a visible Y axis should keep producing byte-identical results, and that is what I'd confirm.